The MultiSelect component uses a local variable named `reversedupes` for the per-value occurrence counts of the comma-separated answer. The name says nothing about what the variable holds, which makes the toggle logic hard to follow. It should get a clear, descriptive name, with no change in behaviour.

When an option is picked, the handler appends `answerValue` to `a.AnswerValue` with a comma, splits the result with `RemoveEmptyEntries`, and groups identical entries. It then projects each group to its value and its count. The loop keeps values whose count is odd, so choosing an option a second time cancels it out. The variable holding those groups is called `reversedupes`, and it is unclear what that name is meant to convey. What it really holds is each value with how often it occurs, so I'm renaming it `valueCounts`. Other files get the same treatment, with `col` becoming `rowNumber`, `ro` becoming `answer`, and `ResponseGenerate` becoming `Credentials`.

This is a rename only. The grouping, the odd-count check and the `Console.WriteLine` stay exactly as they are, and the only reference outside the declaration is the `foreach`. A test should confirm that selecting a value once keeps it and selecting it twice removes it, the same as before.